The objectives screen code in ObjectivesController is hard to follow. In the method that builds the bike part reward icons, and in the method that fills in the soft and hard currency reward labels, the local variables have meaningless names such as list, obj, num and num2. A reader has to trace each assignment to learn which value is the soft currency and which is the hard currency, or what the list holds. Please give these locals descriptive names so the intent is clear at a glance. What the screen shows and how it behaves must not change.

Two methods work with anonymous locals. The first clears bikePartsRewardsImagesList and picks a reward list. If competitionStateData.Objectives.IsThereAnythingToClaim() is true, it uses SelectedBikeRewards. Otherwise it uses BikeManager.GetAllPossibleRewards for the competition's RewardBikeCount. It then instantiates bikePartsRewardPrefab under bikePartsRewardsIconsParent for each entry, calls Setup on the BikePartRewardUI component and stores that component. The list is called list and each spawned object is called obj. The second method walks the first entry of LevelStaticData.RewardsForLevels. It copies the "C_SOFT" value into num and the "C_HARD" value into num2, and both start at 0u. It then writes num into rewardSoftCurrency, and num scaled by the MANAGER staff effect and rounded up with Mathf.CeilToInt into rewardSoftFromManagerCurrency.

Nothing here is broken. The problem is readability, and it is worst with num and num2, because only the string keys tell them apart. I am renaming them to bikeRewards, rewardIcon, softCurrencyReward and hardCurrencyReward. Each name says what the value is, so the "C_SOFT" and "C_HARD" checks and the label assignments read correctly without cross-checking. I keep the name component, because it already describes a BikePartRewardUI well enough.

I am deliberately not restructuring anything in the same pass. There are things a reader might want to touch. The GetNextLevelRewardSoftCurrency() check appears twice in a row. The hard currency value is not visibly written to any label in the lines around it. The rewards come from index 0, not from a level-dependent index. Changing any of these would change behaviour, so each needs its own look and its own decision. Folding them into a rename would make this change harder to review as purely mechanical. I also keep the types uint and List<BikePartItemReward> and the loop form exactly as they are.

Since these are method locals, nothing outside these two methods can refer to them, and no other file needs to change. I still need to check that every use inside each method is updated, including hardCurrencyReward, which replaces num2 only at its declaration and its "C_HARD" assignment, since num2 is never read further down. I also need to check that the new names do not shadow any field on ObjectivesController. There is no new logic to test. At most, an existing check of the objectives screen should still show the same icons and the same soft currency and manager-bonus label text for a given reward table.